The device selection dialog has three related problems. Unchecking a device should drop every selected entry with that name, but two adjacent entries with the same name leave one behind. After a device's password and name are set, or after other in-place updates, the list keeps showing stale names and icons. The entry's stored password is a placeholder, so the next rename of that device cannot check the typed password against what the device now holds. The list should show current data, and a just-set password should be the one that rename accepts.

In the uncheck handler I walk selectDevicesItem forward and remove every entry whose DeviceName equals the checkbox content. The existing comment already says what goes wrong: after RemoveAt(i) the next entry slides into slot i and ++i steps past it, so a second matching entry right behind the first one survives. Walking from Count - 1 down to 0 fixes it without index juggling. A removal at i only shifts entries at higher indices, which are already visited. Everything else in the loop stays as it is.

The stale display comes from the dispatcher callbacks that end with deviceListview.ItemsSource = devicesItem. Assigning the same collection again is probably a no-op for WPF. The entries are changed in place (DeviceName, DevicePassword, EditImageSource), and the item type probably does not raise change notifications, so nothing redraws. Adding property notification to the item class would be the cleaner fix, but it reaches further. Calling CollectionViewSource.GetDefaultView(devicesItem).Refresh() right after the assignment, inside the same dispatcher call, is local and stays on the UI thread. I add it at all three places that reassign the source: the one around line 398, SettingPasswordOkBtnDelegate, and the handler after it.

SettingPasswordOkBtnDelegate sets DevicePassword to "Success" just to mark "has a password". RenameDeviceDialog decrypts devicePassword with aesDecryptBase64 and compares the result with what the user types, so a placeholder there cannot match. The setting dialog's TellSelectDeviceOk delegate gains a fourth argument, the Base64 AES text of the confirmed password, taken from whichever box was visible. I widen the handler's signature to match it and store that value. Any non-empty value still makes the next edit click skip the setting dialog, so that behaviour holds. Any other subscriber to that event would also need the new signature, which still needs a look.

Tests should cover these cases. Unchecking a device whose name appears twice in a row among the selected entries removes both. After a password is set, the entry shows the new name and edit icon without reopening the dialog, and it holds text that RenameDeviceDialog decrypts to the password that was typed.